Saving one of the financial monitoring forms can leave half a form in the database. The save writes a header row and then detail rows (VostUderjP_FinD, VostUderjNP_FinD and similar), each as its own statement. If anything throws partway, the header and the rows already written stay behind. The next save then finds that header and takes the update path over incomplete data. I want each save to be all-or-nothing: either the header and every detail row are stored, or nothing is. The save should still fail loudly, and saveCount should only count completed saves.

Right now each save method opens the connection and runs a lookup with ExecuteScalar. It then uses zapros either to insert a header row, which returns formId, or to work against the existing one. After inserting a header it rebuilds zapros as a fresh SqlCommand, so the Decimal @p1..@p4 do not clash with the header's parameters, and runs one ExecuteNonQuery per grid row. None of this is in a transaction. An exception from a bad cell value or a constraint leaves earlier rows committed, and it skips conn.Close(). Because the next save's lookup would probably find that orphaned header, a failed save most likely damages the form instead of simply not happening.

The fix is to begin a SqlTransaction right after the lookup and pass it to every command that writes: the initial zapros and the one recreated for the detail insert. Forgetting the second one would make SqlClient throw, because a command on a connection with a pending transaction must be enlisted in it. I keep the lookup outside the transaction, since it only reads and already ran. The whole write section goes in a try block and ends with Commit. The catch rolls back only if tr.Connection is still non-null, because after a failed Commit or a zombied transaction the Connection is null and Rollback would throw and hide the real error. It then closes the connection and rethrows, so saveCount += 1 stays unreached on failure. I would rather rethrow than swallow the error, because callers and the saveCount accounting depend on exceptions propagating.

The same pattern applies to both save methods here and to the sibling forms: VostUderj, VostShtraf, Uderjaniya and save7. The stale comment about rows being written without a transaction needs updating too. A test should make a detail insert fail partway, for example with a bad value in a middle row. It should then check that no header and no detail rows exist for that form, that the exception surfaces, that saveCount is unchanged, and that a normal save after that still commits everything.